The project's root namespace is spelled Zennovik, but the brand is written ZennoVik. Namespaces and using directives should use the correct casing throughout, so code, tooling and generated names match the product's name. Behaviour should stay the same.

BlueprintPart sits in Zennovik.Ships.Blueprints. It imports Zennovik.Ships.Crew, Parts, Parts.Doors and Rendering. Every other file in the game follows the same Zennovik root, including Ships, Game, Networking, Crew.Pathing, Generators.Stages and Rendering. C# namespaces are case-sensitive, so renaming the namespace in one file alone would break name resolution everywhere else. The rename has to cover every namespace declaration and every using directive in the project at once. That includes files that put their usings inside the namespace block, such as ExternalBlueprintWallsManager and PathContiguityManager.

I am doing a plain textual rename and not adding alias usings, because aliases would leave two spellings in the code. There are places I still need to check. Fully qualified references in strings, reflection lookups, serialized type names in save files, and any config or asset text that names types could all depend on the old casing. ShipRules uses reflective serialization, so that one matters most. After the rename I need a clean build. A test should then confirm that existing saved data still deserializes.